The code that builds an ObjectSnapshot from a fragment item sets each snapshot value through a method-style call, such as snapshot.density(...) or snapshot.isSelected(true). It also names the bounds type returned by the collector's SourceItem() without qualification. These uses no longer match how ObjectSnapshot and the bounds type are exposed, so the file no longer builds. The snapshot should keep receiving exactly the same values from the item's info and the item itself, with isSelected still set only when info is present. The project needs to compile again without any change in behaviour.

Right now, when item.info is not null, the snapshot-building method copies about two dozen values into the snapshot. Most come from FragmentInfo accessors: Width goes to density, Mass to rollY2, Tilt to depth, and so on. Three come from the item itself: SurfaceArea, Weight and Volume. Every write is a call such as snapshot.title(info.Label()), followed by snapshot.isSelected(true). The pairings look crossed, for example Density into width and Notes into code. The comment near the bounds code says such crosswise storage is intentional, so I leave every pairing exactly as it is.

The cause is that ObjectSnapshot members like title, category, originX and isSelected are now settable members that are read directly. The config reader already compares snapshot.category to ElementKind.Custom and reads snapshot.title inside a lambda, so method-call syntax no longer fits. The fix is to turn each call into a plain assignment with the same right-hand side. I considered adding setter methods back onto ObjectSnapshot to avoid touching callers. I rejected that because it would keep two ways of writing the same state, and other call sites, such as ReadDimension in the config code, are being moved to assignment anyway.

Separately, OperationBounds is now referenced as Dimensioning.OperationBounds. That is probably because the unqualified name resolves ambiguously or to the wrong type after the surrounding changes. I qualify only the declaration of bounds and leave the null check and the later use unchanged. It is still worth confirming that ((IModelBuilder) collector).SourceItem() returns that qualified type.

For edge cases, the item.info == null path must still return a snapshot with none of these values set and isSelected left at its default. The right-hand sides are unchanged method calls, so their evaluation order stays the same too. Every other place that still calls these members as methods needs a check across the project.

A test should build a snapshot from an item with info and assert each mapped value, including the crossed ones. It should also check that isSelected is true in that case and false when info is null.